When a window's title contains a single quote, or gets one from a substituted parameter value, the generated open_action_window call breaks because the title is not escaped. Titles should reach the browser intact, just as on_close values already do.

The method builds a JavaScript object literal by string concatenation. Every string field is wrapped in single quotes. Right now the title goes through Auxiliary.replace_params_in_string and is inserted unescaped. A quote in the title template, or in any parameter value substituted into it, ends the literal early and breaks the client call. on_close already handles this: it is passed through ObjConvertor.JSSafetyString after parameter substitution. I'll treat title the same way, escaping after substitution so that parameter values are covered too. The comment on on_close says "Only on_close is escaped", which will no longer be true, so I'll reword it.

name, select and default_tab are probably identifiers, but they should get a look later. A test should render a window whose title, after substitution, contains a single quote and check that the output escapes it.